Form1's designer code still hooks up some event handlers that are leftovers: an unused check-changed handler on the "Schüler verspätet" checkbox, an unused form-level key-press handler, and a hover handler for the class-selection button whose name carries an accidental "_1" suffix. With Form1's code-behind being reorganised, the designer wiring has to line up with the handlers that really exist. The form must still build and behave exactly as before.

Right now the designer wires checkBox_mrk_verspaetet to both CheckedChanged and Click, and the form to both KeyPress and KeyUp. Real handling probably lives in checkBox_mrk_verspaetet_Click and Form1_KeyUp, and the CheckedChanged and KeyPress handlers are probably empty stubs the designer created on a double-click. The class-selection button's MouseEnter points at button_klassenwahl_MouseEnter_1, which looks like a second, auto-suffixed copy. As I move Form1's code into several partial files I drop those stubs and keep a single hover handler under the plain name, so the designer has to stop referring to the old names or the build fails. I'll unhook the two unused events and point MouseEnter at button_klassenwahl_MouseEnter. Keeping empty stubs just to satisfy the designer would leave dead code behind. The Click and MouseLeave (exitmainmenubutton) wiring stays as it is.

One edge case needs checking. CheckedChanged also fires when Checked is set from code, but Click does not. Before I remove the handler I need to confirm it has no body, so no programmatic toggle loses a side effect. The same goes for Form1_KeyPress versus Form1_KeyUp: I should confirm no character input depended on KeyPress. Checks: the project builds, and clicking the checkbox still marks a pupil as late. Hovering the class-selection button should still change its image, and leaving it should restore the menu state. Form-level keyboard shortcuts should still respond.